When a decision is applied while the decisions screen is open, the state info summary ("Democrate: X, Repbulican: Y") does not show the new elector counts on return. The totals should reflect the applied decision as soon as the player goes back to the map.

In MainPlay, the code that recalculates electors writes the summary through stateInfoCanvas.GetComponentsInChildren<Text>()[1]. Called with no argument, that lookup skips inactive children. So while the state info canvas is hidden behind the decisions screen, index 1 probably points at the wrong Text or at nothing, and the fresh totals never reach the visible label. Passing true makes the lookup include inactive objects, so the label is written whether or not it is showing. I prefer that over refreshing the text on "Back", which would mean a second update path that could fall out of sync with the calculation.

The test needs a known starting point. I set every state's republican equal to democrate so no state leans either way before Rep1 is applied. Then only the four states the decision moves should count for the Republicans. After "Back", the screen should read "Democrate: 0, Repbulican: " followed by the sum of the moved states' electors. The test then reopens "Decisions" before going to RepTree2.